Many controls on the main form have names that do not match what they hold or do. The zip password sits in ServerTextBox, the network user and password sit in DestinationTextBox and ExcludeTextBox, and tray or button names like exitMenuItem and saveButton describe other actions. This misleads anyone reading the code or writing UI tests. Controls should carry names that match their purpose.

The settings loader reads the zip password into ServerTextBox and puts networkPassword into ExcludeTextBox and networkUserName into DestinationTextBox. The save routine writes those same boxes back under the "Şifre", "WinRar" and "CTime" keys. The behaviour is consistent, but the names point elsewhere. In the designer the tray items openMenuItem and exitMenuItem, and the buttons saveButton, cancelButton, refreshButton and loginButton, are named for actions they probably do not perform. One test already calls the exitMenuItem click and then expects a Google Drive error, which suggests that item really starts a download. I will rename each control for its role and change nothing about what it does.

Renaming only the declaration would break compilation wherever the field is used. So the designer fields, the AddRange list, the loader, the saver, event handlers and the tests that look controls up by name string all need updating. Those string lookups fail only at run time, so I have to search for every one. The tests should show that downloadMenuItem, deleteMenuItem and clearTempButton still trigger their existing effects, and that a save followed by a load still round-trips the zip password and the network credentials into the right boxes.